The loop flag in the PC/SC polling task is called isPcscSuccess, but it is true while no card has been read and polling goes on. The name says the opposite of what the flag means, so the loop condition misleads readers. Rename it so the name matches its meaning.

Inside taskWS01 a do-while loop polls for a card, sleeps 3000 ms, then sets the flag to the conjunction of !retpc.IsSuccess, taskWS01.Status == TaskStatus.Running, and State == WebSocketState.Open. The loop continues while the flag is true. So the flag is true exactly when polling should continue: no successful read yet, task still running, socket open. Naming it isPcscSuccess inverts that. Anyone reading "while (isPcscSuccess)" would conclude the loop runs on success, which contradicts the comment just above it. I'll rename it to isPcscPolling.

This is a pure rename of a local, used only at the declaration, the assignment and the while test, so the logic, the initial false value and the exit conditions stay exactly the same. I'm not touching the condition itself, including its read of taskWS01.Status, which the nearby comment flags as behaving oddly once a newer task replaces the field. That deserves its own look. No test should change. Existing behaviour around stopping after the first successful read should hold as before.